The beam flexural capacity check for non-welded connection plates still refers to the slot direction by an old, vague name ("Long"). It should name the intended direction in terms of the applied force, matching the clearer enum names used elsewhere, without changing the design results.

Today the single-argument BeamFlexuralCapacity overload only passes the plate's own VertSlot through when PlateType is ConnectionTypes.WeldedPlate. Every other connection type is forced to SlotDirection.Long, whatever the plate holds. Enum members are being renamed across the codebase. Examples are HoleTypes.STD to Standard, and SlotDirection members such as VERTICAL to Vertical. The meaning behind "Long" is a slot running parallel to the force, so the matching member is SlotDirection.ParallelToForce. I'll point the fallback at that member and reword the comment the same way. I'm keeping the branch structure as it is. The rule that only welded plates keep their own direction is deliberate, so I'm not changing which plates are overridden.

I still need to check two things. First, that ParallelToForce carries the same meaning and value as the old Long, so results and stored data don't shift. Second, that other callers of the two-argument overload are updated in the same way. A test should confirm two things. A non-welded plate gives the same capacity whatever its VertSlot, and equals an explicit call with ParallelToForce. A welded plate still follows its own VertSlot.